In the Railcar class, two methods that restore truck pivot rotations each create a dictionary of pivots that is never read. It is dead code: it allocates for nothing and misleads readers. It should go, and the way truck rotations are restored should not change.

Each of the two truck-restoring blocks in Railcar does the same thing. When `trucks` is present, it collects the `TruckPivot` components from its children. It then declares a `Dictionary<string, TruckPivot> pivotDict`. After that it loops over the pivots and reads each rotation with `trucks.Get<Quaternion>(pivot.name)`. Nothing in the loop touches `pivotDict`, because lookups go by `pivot.name` straight against `trucks`. The dictionary is probably left over from an earlier plan to index pivots by name. Today it only adds an allocation on every call and suggests a lookup that never happens.

The fix is to delete the declaration in both places. I could instead fill the dictionary and use it, but the loop already has each pivot in hand, so that would add work and gain nothing. I'll check nothing else in these methods refers to `pivotDict`. A test, if one exists, should confirm that truck pivot rotations come back the same as before.